Some local names in the payment pooling code in DorleZa.BusinessObjects are misleading. The loop variable for rows grouped by payment level is called `dt`, which reads like a DataTable. The invoice-number helper stores the next number in a variable called `maxInvoiceNumber`, although the value is already one above the maximum. Rename both so the code reads correctly, with no change in behaviour, as part of a wider naming cleanup.

The pooling loop groups the rows of `data` by `NzInt(PaymentLevelFieldName)`, then walks each group to total `GrossSalesAdj` and the truncated adjusted cost columns. The group variable is named `dt`, and that suggests a DataTable even though it is an `IGrouping` of DataRows keyed by payment level. I'll call it `levelGroup` and update the inner `foreach` to match. In `GetNextInvoiceNumber` the local takes the `Max()` of invoice IDs, with `DefaultIfEmpty(0)`, and adds one. That value is the next number, not the maximum, so `nextInvoiceNumber` fits it. The "0000000" formatting and the empty-list case, which gives 1, stay exactly as they are.

These are renames of locals only, so no signatures, callers or behaviour change. The other files in this cleanup get the same kind of treatment: `paoc`, `eProductId`, `paletLineTable`, `DeleteObseleteStoredCosts` and others. I'll keep this file limited to clear misnomers rather than restructure anything. Building is the real check. If invoice numbering is covered by an existing test, it should still give "0000001" when there are no invoices.